Adding the skin code under ThrottleExplorer.Util.Graphics stops the graphics wrapper from compiling. Inside ThrottleExplorer.Util, the bare name Graphics now means that namespace and no longer means the drawing class. The wrapper should build again and keep working. Once it has handed out a device context, drawing calls on it should still succeed.

GraphicsWrapper sits in namespace ThrottleExplorer.Util and writes Graphics unqualified: in the field, in the constructor that takes a Graphics, and in the IntPtr constructor that calls Graphics.FromHdc. Now that a ThrottleExplorer.Util.Graphics namespace exists, the compiler looks inside the enclosing namespace first and resolves the name there. I'll write System.Drawing.Graphics in full rather than add a using alias. Every use stays explicit, and callers elsewhere, such as the Managed branch that wraps Graphics.FromImage, are changed the same way.

GetHdc also returns the handle and leaves it held. While it is held, the Graphics is busy, and later draw calls through the wrapper fail. I'll call ReleaseHdc right after GetHdc. The open question is whether the handle is still valid after release. The Managed buffer keeps hDC for Paint, and its comment says the HDC stays acquired for the life of the buffer, so that caller needs a look. The catch block still swallows errors. A test should use the wrapper to draw after GetHdc and then paint through the returned handle.